Floating battle text over fighters — stat changes, damage and other status lines — has no working display step. The public entry points that set the default background can't actually show a line at the fighter's position, stack it above lines already there, animate it and give it back to the pool. The goal is for each line to appear over its fighter and stack cleanly. Stat ups and downs should pop in big and slide up, while other lines linger and then rise and fade. Everything should follow the battle speed, and each line should report its height so the next one stacks above it.

The public overload calls SetDefBG(type) and then hands off to a private SetBattleText(pos, conStr, value, color, type, height), returning a float the caller uses as a stacking offset. That private routine is what I still need to write. It has to place the text's RectTransform at the fighter's screen position, with z at -1 so it sits in front. It has to raise the Group child by the passed height, fill Status and Value with text and colour, and activate the object. Because the object is recycled, all of this must run on every call and can't rely on state left over from the last use.

For the animation I'll build one DOTween sequence, stored in mSeq and paused while it's assembled. The six stat-change types (ActUp/ActDown, SpUp/SpDown, AttrUp/AttrDown) get a different path: the group starts at scale 1.5, scales down to 1, slides up by CONTEXT_BASIC_HEIGHT, then holds for CONDITION_UPDONW_SHOW_TIME. Every other type waits CONDITION_SHOW_TIME first and then slides. Both paths end with a joined 0.2 s fade on Status and Value, then OnComplete(ShowEnd) returns the object to the pool. Every duration is multiplied by BattleActShow.BattleSpeed so faster battle settings shorten the text too.

Since Status and Value fade to zero alpha, setting their colour on the next use is what brings them back. I reset the group's scale only in the stat branch, which probably relies on the scale tween always ending at 1. I still need to check that ShowEnd or the recycle path kills any running mSeq; if it doesn't, a reused line could get two sequences at once. The return value should be CONTEXT_TEXT_HEIGHT when value is empty and CONTEXT_NUM_HEIGHT otherwise, because a number line is taller. A test should pin down that height choice, which branch each EHurtType takes, that durations scale with BattleSpeed, and that ShowEnd fires when the sequence finishes.